The status and type converters for network analyzers no longer build against the current analyzer enums. The members they name, such as Ok, Warn, Offline, NotConnected and MicroSam, have been renamed, so the presentation layer fails to compile. Every analyzer should keep its current icon: the same bullet, status image and type-plus-status image as before, with no change to the icon resource names. The pressure value converter should also take its unit mapping from the model's pressure controller, so the mapping is not kept separately in this file.

Three converters here switch on analyzer values. The bullet converter maps NetworkAnalyzerStatus to "InformationBullet", "ErrorBullet", "WarningBullet" and "UnknownBullet", and returns null for a not-connected analyzer. The status image converter maps only an exactly boxed NetworkAnalyzerStatus to "OK.ico", "Warning.ico" and the alarm image. The combined converter joins a type name ("Maxum", "MicroSam", "NAU") with a status suffix ("_OK", "_Warning", "_Alarm", "_Offline" or nothing) and adds ".ico". All of them name enum members that no longer exist. The status members are now OK, Warning, Alarm, NotAvailable and Unknown, and the type member is MicroSAM.

This is a plain rename, so I map one to one. Ok becomes OK, Warn becomes Warning, Offline becomes NotAvailable, NotConnected becomes Unknown, and MicroSam becomes MicroSAM. I keep the behaviour of each branch exactly as it is. Unknown still returns null from the bullet converter, so it shows no icon. NotAvailable still gets "UnknownBullet" and the "_Offline" suffix. I also update the comments that name the old members. I could try to keep the old names alive in the enum to spare this file, but the interfaces now use the new names. Duplicate enum names would only blur what Unknown and NotAvailable mean.

The resource strings must not follow the rename. The file names "OK.ico", "Warning.ico", the "MicroSam" base name and the "_Offline" suffix point at real graphics under Resources/Graphics. Renaming them to match the enum would break the pack URIs. Only the enum identifiers change. The image paths stay as they are.

The pressure converter calls UnitConv.ConvertToUtilsEnum, and UnitConv is declared at the bottom of this file. That mapping sends bar, hPa, kPa and mbar to their own units and everything else, Unknown included, to psi. I want the conversion to use the mapping that the model's pressure controller owns, so I point both the source and target calls at Model.GcPressureController.ConvertToUtilsEnum. I also take the UnitConv class out of this file. It still exists in its own file in the same namespace with the same body, so any other caller keeps working. I still need to check that GcPressureController's mapping treats unmatched and Unknown units as psi, just as UnitConv does. If it does not, pressure readings in non-standard units would change quietly.

There are edge cases in the status converters. The status image converter uses value.GetType() == typeof(NetworkAnalyzerStatus), so an int or another enum type still falls through to the default image. That does not change. In the combined converter, a status that matches none of the branches leaves statusIcon empty, just like Unknown, and gives the plain type icon. For a type that matches none of the names, basicIcon keeps whatever value it had before the checks. I should confirm there is no other status or type member that the rename created or merged. A new member would quietly fall into those defaults.

Other places probably name the old members too, such as XAML triggers, view models and the monitor that sets analyzer status. They need the same rename, and the build will list them. For tests, I want the bullet converter checked for each status: OK gives InformationBullet, Alarm gives ErrorBullet, Warning gives WarningBullet, NotAvailable gives UnknownBullet, and Unknown gives null. The combined converter should give "Maxum_Warning.ico" for Maxum with Warning, "MicroSam_Offline.ico" for MicroSAM with NotAvailable, and "Maxum.ico" for Maxum with Unknown. A pressure test should check that a conversion from bar to psi, and one with an Unknown source unit, give the same results as before.